The XNA sample code no longer builds against XNA Game Studio 4.0. This file draws a wireframe diamond-shaped mesh with a BasicEffect and an index buffer. It and its neighbours still use the 3.x graphics API: vertex declarations built from vertex elements, the device's RenderState, Effect Begin/End, and vertex streams. None of these exist in 4.0, so the project fails to compile. The samples need to build and render the same way under 4.0, so that people on the current framework can run them and learn from them without having to port anything themselves.

Right now the mesh setup sizes its VertexBuffer in bytes (VertexPositionColor.SizeInBytes times VertexCount). It builds a VertexDeclaration from the device and VertexPositionColor.VertexElements, and it creates the BasicEffect with a null effect pool. At draw time it sets RenderState.FillMode to wireframe, assigns the declaration to the device, and binds the stream through Vertices[0].SetSource. Then it wraps the DrawIndexedPrimitives call in basicEffect.Begin/End and pass.Begin/End. Every one of those calls belongs to the 3.x API and is gone in 4.0, which is why the build fails.

In 4.0 the declaration hangs off the vertex type itself. So I construct the VertexBuffer from VertexPositionColor.VertexDeclaration and the vertex count, and I bind it with SetVertexBuffer, which carries its declaration with it. I still keep the vertexDeclaration field, assigned from the static declaration, because other code may read it. It is no longer set on the device. BasicEffect takes only the device now. Each pass is applied with pass.Apply() before the draw, with no begin or end. Render state is now an immutable state object, so the wireframe setting becomes a RasterizerState with FillMode.WireFrame. Allocating one on every draw is wasteful, and caching it would be nicer. For now I keep the current behaviour: the setting is left on the device afterwards, as the existing comment warns.

The other samples need the same kind of port. That means the line-drawing code's declaration and effect. It also means the safe-zone overlay, where textures switch to the mipmap bool, Color.TransparentWhite becomes an explicit transparent white, and the sprite blend mode becomes BlendState.NonPremultiplied, since that data is not premultiplied. A test should confirm that the project compiles against 4.0. It should also confirm that the mesh still draws as a magenta wireframe with the same vertex and face counts.